When the select-account contact list appears, it fetches a service token for the selected account and then loads each student contact's profile photo. If getting the token or downloading a photo throws, the exception escapes the async OnAppearing handler. That can crash the app or surface an unhandled error, just for opening the list. Photos are cosmetic. A failure to load them should be logged, and the list should still show the contacts without their pictures, so the user can carry on picking an account.

Right now OnAppearing resolves IAccountStore, IBaseAddressProvider, IPersonWebServices and IServiceTokenProvider from AppContainer.ServiceProvider. It then looks up the selected account profile and awaits serviceTokenProvider.GetTokenAsync for _selectAccountModel.Account. After that it loops over _studentContacts, awaiting GetUserPhotoAsync for each contact and setting ContactPhotoImageSource from the returned bytes. None of this is guarded. OnAppearing is an async override, so a throw from the token provider, the web call or a service lookup has no caller to catch it. It probably ends up as an unhandled exception on the UI thread.

I'm wrapping the whole body after base.OnAppearing() in one try block. The catch logs the exception through Serilog.Log.Logger.Error with a short message. The contacts are already bound, so when the catch runs they just keep no photo. I'm not adding a per-contact try inside the loop, because I want this to match the sibling page that loads photos for grouped student contacts. That page gets the same single outer try/catch and the same comment, and keeping the two alike keeps them easy to maintain. The trade-off is that a failure on one contact stops the photos of the contacts after it. Contacts processed before the failure keep the photos already set. I accept that partial result for now.

I'm not showing an alert, since a missing photo isn't something the user must act on. A test should check that OnAppearing completes without throwing when GetTokenAsync or GetUserPhotoAsync throws, and that an error gets logged. It should also check that contacts handled before a failing one keep their ContactPhotoImageSource.